The sky-map drawing code has misspelled or vague local names that make it harder to read and maintain. "textHight" is used throughout for the text height. A local named "a" holds the projected radius of a sun position. "divisionalHour" actually holds the size of the hour point markers. The list of scale circles and radial lines is called "memeasureShapeList". Other parts of the add-in have the same kind of problems, for example "textHight", "num" and "colmn". I want these names to be spelled correctly and to describe what they hold. The drawn output must not change at all.

This file builds the shapes for the sky map: the scale rings and radial lines, the N/W/S/E direction labels, the solar trajectory with its hour markers and season names, and the block of basic information text under the hemisphere. Nearly every function that places text takes or computes a height, and that value is spelled "textHight" everywhere. It is a parameter of CreatsolarTrajectoryShapeList and CreateSkyRateBasicInfoShapes, and a local in the N/W/S/E routine. It sets the margins, the row spacing, the label offsets and the marker sizes. The misspelling spreads through the arithmetic, so anyone searching for "height" misses all of it.

Some names are vaguer than misspelled. In the trajectory loop, "a" is hemisphereRadius times Math.Cos(height), which is the projected radius where a sun position lands. The comment beside it already says this, so the name should say it too: projectedRadius. "divisionalHour" sounds like a time, but it is textHight * 0.5 and is only passed as the size to AddPointMarkerShape. It is used at full size for hour points and at half size for the intermediate ones. So hourMarkerSize is the honest name. The list returned by CreatMemeasureShapeList holds the scale circles and radial lines, so I call it scaleShapeList.

I am keeping this to renames and not touching the function names. CreatMemeasureShapeList and CreatsolarTrajectoryShapeList have odd spellings of their own. Renaming them would change their call sites elsewhere, and I have not checked those callers. It is also tempting to clean up things like the 0.5f literal in the row interval, but that would mix a behavioural question into what should be a purely mechanical change. Every expression stays the same: the same factors of 0.5, 1.5 and 2, and the same alignments and colour numbers. Only the identifiers change. The comment in the season-label block that mentions "textHight * 1.5" also needs updating, or it will point at a name that no longer exists.

Because textHight is a parameter name, I have to consider callers that might use named arguments. C# would reject a named argument that no longer matches. That is a compile error, not a silent change, but I still need to search the project for "textHight:" before I finish.

The same cleanup belongs in the neighbouring files so the vocabulary stays consistent. The table builder takes textHight and has colmnCount/colmnSpan, and its XML param doc tag names textHight and needs to match. The triangle-shape builder has textHight and a loop variable called tlinicTriangle. The hatch builder has a bare "num" that counts rays, plus a parameter isIinsideTopRoof with a doubled letter, and its comment explains the pairing of ray i with ray i + num/2. Each of these has to be renamed at both the declaration and every use, including the comments that mention them.

Since nothing should change in behaviour, the test is the output itself. For fixed inputs (centre, radius, due-north angle, latitude, 10-minute interval on and off, with and without direction lines and season trajectories), the generated shapes should be identical before and after. The things to compare are the text positions and heights, the marker sizes (full and half), the sun-point coordinates, and the y-steps between info rows. A successful build that turns up no leftover references to the old names is the other check.